Our play-mode tests check whether objects like CrossRoadAI, canvases, lights and the editor camera are "active" by looking only at each object's own active flag. That can report an object as visible when its parent is disabled. The assertions should instead check whether the object is really active in the scene, so that the tests match what the player sees.

Right now the traffic test reads Play.Obj("CrossRoadAI").activeSelf both before and after toggling spawning with "click Precalculate SwitchSpawn". activeSelf is only the object's local flag, so the check passes even if some ancestor is disabled and the crossroad AI is not actually running. The same pattern shows up across the editor, code and track tests, for example PrimaryCanvas, TrackCreation, MenuCanvas, Light1/Light2 and the RoomParent children filter. In each case the real question is whether the object is live in the scene, which is what activeInHierarchy answers.

I'm swapping activeSelf for activeInHierarchy everywhere the tests ask "is this visible or running", rather than also asserting on each parent by hand. The negative asserts get slightly weaker: an object whose own flag is on but whose parent is off now counts as inactive. That matches the intent of those asserts. The positive asserts get stricter, because they now also require every ancestor to be enabled. Other test files probably use the same pattern and still need a look.